Turn sync in online games can stall. The handler assumes the two players always arrive with actor ids 1 and 2, but Photon can hand out other actor numbers, for example after someone rejoins. The turn should sync whatever ids the room assigns, with each side still counted once per turn.

Right now the sync-turn handler credits player 1 only when senderid equals 1 and player 2 only when it equals 2. Each side is guarded by _player1SyncReceived or _player2SyncReceived, so it counts once toward _turnSynced. Photon actor numbers are not fixed at 1 and 2. Once a client leaves and rejoins, or the room was used before, a sender can carry id 3 or higher. That message then matches neither branch, _turnSynced never reaches its target, and the turn hangs.

I will tie the roles to PhotonNetwork.masterClient.ID instead. The master client is player 1, and any other sender is player 2. This works for any actor numbering in a two-player room. One edge case is that if the master client changes mid-turn, a side could be double-counted or missed. Other places that compare against literal 1 or 2 for player identity probably need a look too. A test should pin down that syncs from actors such as 1 and 3 complete the turn, and that repeats from one sender do not.